The test that imports a row into the SalarySplits grid does not import it the way the framework does. It calls PrepareImportRow, RowImporting, Insert, SetValueExt and ImportDone by hand, in its own order. So it checks our copy of the import sequence, not the real one. If the real sequence differs, the test could pass while the screen fails. The test should feed the row through the framework's actual import entry point, then check the split, its distribution detail and its FTE amount.

Today the test builds key and value dictionaries and calls PrepareImportRow and RowImporting. It inserts an empty CWABEmployeeBudgetSalarySplit, sets each field with SetValueExt, and finishes with ImportDone in InsertAllRecords mode. The test keeps the inserted split in hand, so it never proves that exactly one split exists after the import. It also assumes the framework runs these steps in this order. The real import may set fields before insert, or treat the graph's events differently. Then the graph's import hooks would be tested against a sequence the user never triggers.

I'll build the row as a Hashtable with SubaccountId, BranchId and Split1 "50". I'll pass it to PXImportAttribute.Import with the view name, so the framework drives the whole sequence. IDictionary lives in System.Collections, so the using switches from System.Collections.Generic to System.Collections. I should check that nothing else in the file still needs the generic namespace. With no split object in hand, I'll get it with Assert.Single over SalarySplits.Select(). That also pins down that the import created exactly one row. The existing checks stay the same: one distribution detail whose RefNoteId matches the split's NoteId, with period 202501 and value 50.00, and FteAmount rounded to 0.0425. If the graph's import hooks don't hold up under the real entry point, this test should now show it.